Service calls in the back office client should never raise their own error message box from inside ServiceHelper. Today, call sites have to pass message-box options into each call, and whether a dialog appears depends on which option a caller remembered to set. We want one predictable behaviour: ServiceHelper just returns the response, and the calling view model decides how to show any failure. Each certificate type lookup, list and search should behave this way, so that users never get a duplicate or unexpected dialog.

In this certificate type model, three static helpers wrap service calls: the by-ids lookup, GetCertificateTypeList and SearchCertificateType. Each one calls new ServiceHelper().Call<IBackOfficeService>(...) with the named argument customErrorMessage: null. It casts the result to the expected response type. If the reply is null or of the wrong type, it falls back to ServiceHelper.PopulateNullResponse<T>(), so callers can read Success without a null check. I keep that fallback and its comment exactly as they are.

The need comes from ServiceHelper itself. It is being changed so that it shows no message box, which means the options that tuned its dialog have no purpose. The rules engine model drops useMessageBox: false for the same reason, and the new buy dashboard already calls Call with only the lambda and shows response.FailureInformation through MessageBoxHelper. I could leave customErrorMessage: null in place as a harmless argument. But if the parameter is removed from Call, these named arguments probably stop compiling. Even if it stays, passing it suggests a dialog that no longer exists. So I call Call with only the lambda, the same way the other sites do.

The risk is silent failure. If ServiceHelper used to show a dialog that these callers relied on, a failed certificate lookup or search would now show nothing. I still need to check that each caller of these three helpers tests Success and reports FailureInformation itself. A test should pin down two cases. A failed reply must come back with Success false and no dialog raised by ServiceHelper. A null reply must still come back as a populated response rather than null.